The map code checks entity type with bare integers: 1 for resource fields, 2 for castles, 3 for monsters, 5 for march tents. These checks are spread across the HUD, logic, entity, value-object and gathering code. They are hard to read and easy to get wrong. I want every such check to name the kind of entity it means, with no change in behaviour.

Right now the HUD component compares EntityOwner.EntityVO.WorldProp.Type to 2 to set up the shield and fire anchors. It compares to 1 for the resource-field anchor. Refresh looks at 2 again, and ChangeResFieldOccupyStateHUD returns early unless the type is 1. Other files repeat the same literals: the building entity picks which components to add with them, the logic component uses them to subscribe and unsubscribe listeners and to place popup menus, and the value objects use them to load resource and monster config. Comments carry the meaning ("type 2 is the castle branch") because the code cannot. One wrong literal would route an entity to the wrong setup with no warning.

I'll use named enum members: MapEntityType.Castle, ResourceField, Monster and MarchTent. I'll cast them to int at each comparison, because Type and WorldProp.Type stay integers, which are probably filled from table and protocol data. Changing the field types would reach into serialization, and that is more than this needs. The values must match the old literals exactly, so that each branch and each early return behaves as before. The paired Add/RemoveListener checks in the logic component need to stay in step. A test should pin down that each enum member still equals its old number, and that a type outside 1 and 2 still gets no HUD.